The device-communication editor's logger code no longer matches the shared LogSeverity enum: it still uses the old singular member names for information, warning, error, exception and debug, so the editor does not build. It should use the enum's current names everywhere, with severity strings, images, counts and visibility toggles working exactly as before, so saved logs and the log view are unaffected.

In this file, two switches branch on a LogSeverity. One turns a logger entry's severity into the text written out: "information", "warning", "error", "exception" or "debug". The other picks the image for a severity and falls back to a default branch for anything else. Both use Information, Warning, Error, Exception and Debug, which the enum no longer offers under those names. The current names are Informations, Warnings, Errors, Exceptions and DebugMessages. The plural form probably reflects that the enum also drives per-severity visibility and counts, but either way the references must follow the enum. I won't add aliases or a translation layer; renaming the case labels keeps each branch's behaviour identical.

The same rename has to reach every other user of the enum. That includes the parser that maps the severity strings back to values, the list item that chooses images, and the logger view's GetMessageCount and SetVisibility calls. The strings must stay exactly as they are so that a written log still reads back to the same severity. A test should check that each of the five severities produces its string and image, and that string to severity to string round-trips unchanged.